The 2D metric treemap currently computes its areas with a separate metrics pass that does not set each kind's colour range, so its rectangles can be coloured differently from the 3D treemap for the same element. The 2D view should sum areas and set colour ranges exactly as the 3D treemap does, so both views agree.

Right now, when an element is loaded, MetricTreemapView builds a default VisualModelConfiguration and runs PolyMetricViewMetricsVisitor over the code model element to sum the type-area metric. Then it builds the wrapper with VisualElementWrapperBuilder and lays it out with 009's SquarifiedTreemapProducer. Each rectangle takes its colour from its visual element. Those colours depend on per-kind colour ranges, and the visitor I use here is the one for the poly-metric view, not the treemap one. So the 2D view's colouring probably does not follow the treemap's rules. The 3D side already has TreeMap3DMetricsVisitor, which sums areas and sets each kind's colour range. I'll use that visitor from the MetricTreemap3D.Visitor namespace instead of patching the poly-metric visitor or copying its range logic here.

It appears to read its configuration through a Configuration property in addition to the constructor argument. I'll set that property to the same config object, so the range settings and the wrapper builder use one configuration. I also need the extra using directive and a class comment that names the new visitor.

A test should load an element with several kinds and check that the rectangle colours fall inside the ranges set by the 3D visitor, and that the summed areas are unchanged.